The first score recorded into an empty level history throws instead of being stored when the history cap is 0, which is the default cap. So the very first completed run can never be saved. An empty history should always accept its first score whatever the cap. Later scores should keep the current cap and overwrite behaviour.

Right now `AddScoreToHistory` takes `index` as the last slot and reads `previousLevel` from it only when the slot exists. It then appends only when `levelHistory.Count < maxHistoryCount`; otherwise it overwrites the last slot. With `maxHistoryCount` at 0, an empty list fails the append test and goes to the overwrite path with `index` at -1, and that throws. The doc comment even records this. The cause is that the cap check assumes there is always a last entry to replace.

I could raise the default cap or guard at the callers. But a cap of 0 is a legitimate "keep just one" setting, and every caller would need the guard. The narrowest fix is to also append when `index < 0`. That leaves non-empty lists, and the example where cap 3 with [A,B,C] plus D gives [A,B,D], unchanged. With cap 0, the list then holds one entry and later runs replace it. Both doc comments need rewording to match.

A test should start from an empty list, add one run and assert that the list holds exactly that same object. Although `maxHistoryCount` is static, the test does not rely on it still being 0. Any test that changes it needs a look.